The MorphoCollection class keeps its word-to-statistics dictionary in a private field whose name is misspelled as "indeces". Other code in the project has the same sort of problem, with misspellings and throwaway names like "i", "b", "t" and "susp". These names make the code harder to read and to search. I want the field named correctly, and the misspelling gone from every place the class uses it. Nothing the class does should change, including the way it is serialized and loaded from a stream.

In MorphoCollection, the private dictionary mapping each WordItem to its WordItemStatistics is called `_indeces`. It is marked [NonSerialized]. The word-adding method uses it to look up an existing index and bump its count. It also updates `_words` when that count passes the stored one, and adds a new entry when the word is unknown. GetWordIndex reads from it, and the Stream constructor sets it to null. Every access is guarded by a null check, because the field is null after loading from a stream.

The fix is a straight rename to `_indices` at every reference: the declaration, the add path, GetWordIndex, and the constructor's null assignment. The field is private, so no caller outside the class should be affected. Because it is [NonSerialized], the rename should not change the persisted format. The stream constructor reads language and counts explicitly and touches this field by name only to set it to null. Reflection-based code elsewhere might refer to the old name, so a quick search for "_indeces" is still worthwhile. The XML doc comment "Indeces of stop words" on the next member keeps the old spelling. Fixing it is optional, and I'll leave it for now.

This fits the wider cleanup of harvesters and the suffix tree, which are being renamed for clarity in the same way. No logic should change. A test only needs to confirm that adding words, repeat counts, GetWordIndex results, and loading from a stream behave exactly as before.